The generated model classes in the physics area, among them ExperimentParameterSpace and ExperimentUniformRandomDimension, are full of casts that do nothing: delegates cast to the type they already have, a null argument cast to a collection type, and a default value cast to the type of the property it is assigned to. The other generated model files have the same noise. It makes the output hard to read and review and sets off redundant-cast diagnostics. The generated C# should read like hand-written code and behave exactly as it does now.

Every `_xIsUndefined` property compares the attribute's current function against its undefined marker, as in `_seedFn == (System.Func<long>)_undefinedFn_seed`. The cast repeats the delegate type that `_seedFn` already has. The `ModelPath` field passes `(System.Collections.Generic.IEnumerable<Brick.TypePath>)null` as the second argument to `Brick.TypePath`. In `_initModel`, `t.Origin.DefaultValue` is cast to `Brick.Value` before it is assigned to `t.DefaultValue.Origin`. None of these casts changes the resulting value. They only add clutter, and the same pattern shows up across the generated classes: `(LoadState)LoadState.Uninitialized`, `(System.Double)0.2`, and `(Value)value3` inside tuples.

The cause is that the emitter casts many expressions to their target type defensively instead of relying on implicit conversions. I intend to drop the casts wherever the conversion is implicit and unambiguous, and leave them where they carry meaning. Some casts do matter, such as the `(EntityType)_modelType` passed into `_initModel` and the `(string)value2.Item1` key, so I will not remove casts wholesale. Each kind of expression needs its own check.

The delegate comparisons depend on what `_undefinedFn_min` and its siblings are. If each is a field of the matching `System.Func<T>` type, the cast is a no-op and `==` stays delegate equality. If each is a method group, the compiler converts it to the delegate type of the other operand. Delegate equality compares target and method, not reference identity, so the result is the same either way. I still need to confirm that every `_xIsUndefined` compiles without the cast under the language version the project uses. For example, if `_undefinedFn_x` is a method group, natural function types could interfere with conversion.

The `null` argument to `TypePath` is the riskiest edit. It only compiles if no other two-parameter `TypePath` constructor accepts a reference type or nullable second argument. Otherwise the call becomes ambiguous, or worse, binds silently to a different overload. I need to check the `TypePath` constructors before removing the cast everywhere. The same applies to the `null as IEnumerable<TypePath>` form in the material classes. For `Origin`, the property type must be `Brick.Value` or a base of what `DefaultValue` returns, so that the assignment is an implicit upcast.

Numeric literals need similar care. `new Brick.Math.Vec3(0, 0, 0)` relies on the int-to-double conversion, which is fine only if `Vec3` has no integer constructor overload. `value10.Val = 0.2` relies on `Val` being typed `object`, or loosely enough, that boxing a double gives the same runtime type as before. That holds for a `0.2` literal. It would not hold for an integer literal where a double was intended, so the emitter must keep suffixes or casts in that case. `value5.Val = false` and the string literal box to the same values as before.

Beyond this file, the other generated model files need the same cleanup. Tests should verify that the generated project still compiles and that a freshly registered `ExperimentParameterSpace` reports `_seedIsUndefined` and the dimension flags as before, both with and without values set. They should also check that `ModelPath` still resolves to a path with no parent types, that `DefaultValue.Origin` still points at the base type's default, and that the boxed defaults, such as roughness `0.2`, keep their `double` runtime type.